The save methods in our business-rule classes switch on `entity.EditState` using state names that no longer match the shared `EntityState` vocabulary. The single-entity and list save paths here use `Unchanged` and `New`, and other modules use `Edited`, `Updated` or `Inserted`. Every module should use the same state names (`UnChanged`, `Modified`, `Added`, `Deleted`) so the code builds and reads consistently, with save behaviour unchanged.

Both save paths in this class switch on `entity.EditState`. In the single-entity save, `Unchanged` shares a label with `default`, so it returns before `AcceptChange` and nothing is written. `Modified` calls `dao.Update`. `New` generates a fresh id and inserts. The list save is similar. Unchanged items are skipped, `Modified` updates, and `New` assigns `Nurseaffairid` from `EMaxValueDAO.GetMaxNo("T_NURSEAFFAIR")` padded to 10 with '0' and then inserts. The problem is only the member names: the enum's members are probably now `UnChanged` and `Added`, so the `Unchanged` and `New` references here stop matching it.

I could add alias members to the enum to keep the old spellings compiling. That would leave the codebase with three or four words for the same state, which is the inconsistency I want gone. So I rename the case labels instead and touch nothing inside the case bodies. That means id generation, the default/unchanged early return and the `Update`/`Insert` calls all stay as they are.

The same rename is needed wherever this switch pattern repeats. That includes the DeliveryRoom, Nurse, MobileDoctor, EMRPAD, Doctor and ErpPad rules, some of which use `Edited`, `Updated` or `Inserted`. Any remaining references elsewhere still need a search.

A test should pin down that each state still triggers the same DAO call. `Added` should still get a newly generated padded id, and `UnChanged` should write nothing.